The test for vertical grid row spacing (VerticalGridSpacesRowsByCellHeight) sits in the locale tests, apart from the other grid tests. Several test files also open with comments that cite internal job numbers instead of saying what they cover. Grid behaviour should be tested alongside the rest of the grid tests, and each file's header should plainly say what it covers, so the suite is easier to find your way around.

Right now LocaleTests holds VerticalGridSpacesRowsByCellHeight, and its header says it covers "job 4" plus "job 20's vertical grid spacing". GridTests opens with "Jobs 20 (grids) and 21 (scroll pages)". The test builds an NGUIGridAdvanced with Vertical arrangement, maxPerLine 3, cellWidth 200 and cellHeight 50, then parents six cells under it. It expects the y values -50, 0, 50 in both columns. It expects the x values 0 for the first three cells and 200 * side for the next three, where side is 1 for Pivot.Left and -1 for Pivot.Right. I'll move it unchanged into GridTests, after the arrangement comparison test, and keep both InlineData rows so the pivot's effect on column direction stays pinned. GridTests already uses Select, so it probably has System.Linq. LocaleTests may not need that using any more, but I still need to check nothing else in that file relies on it.

I could leave the test where it is and only reword the comment. But a grid test inside the locale file is exactly what makes the suite hard to browse, so moving it is better. The same clean-up applies to the other test files: I'll replace each "Jobs N" header with a plain description of what the file covers, such as "Grids and scroll pages." here. No assertions change with the move.